In a fresh session, a design run with moment redistribution and a moving load does not reliably produce the cracked slab deflections after the first sweep of pass 1. Those deflections should be computed after the first sweep in every case. When redistribution and a moving load are both active, they should be computed again after the redistributed second sweep. The deflections should come out the same whether or not an earlier run has happened. Separately, the bracketed band-beam figures on the design form (negative-moment capacity, shear and shear capacity) should be shown to one decimal place, not two.

Right now the cracked-deflection block in pass 1 runs at exactly one value of w. The IIf picks 2 * MovPositions + 1 when MomRedist = 1 and NoofMovLds > 0, and MovPositions otherwise. So with redistribution and a moving load, nothing is computed at the end of the first sweep. Whatever runs between the first and second sweeps, or decides the drawing, probably sees deflection state that was never filled in on this run. In a new session, with TotalLength still zero, that likely leaves the results depending on what an earlier run left behind. I want the first-sweep computation to always happen at w = MovPositions. The later computation at 2 * MovPositions + 1 stays as an extra step for the redistribution-plus-moving-load case, because MomentRE's deflection loads overwrite the values.

I'll write the condition as w = MovPositions Or w = 2 * MovPositions + 1 And MomRedist = 1 And NoofMovLds > 0. In VB, And binds tighter than Or, so the extra terms apply only to the second position, which is what I mean. I'm keeping the single If block rather than duplicating it. That way the AS and other-standard branches and the progress bar update stay shared. The comment above it needs rewording to match.

The bracketed band-beam values next to the negative-moment capacity, shear and shear capacity change from two decimals to one. The main figures, such as _txtNegMom_, keep two decimals. The existing test matched the bracketed capacity against MNegBandBeamLHS rounded to 2 places, so it has to become a tolerance of ±0.05. The moving-load redistribution test should clear TotalLength by reflection to imitate a new session. It should then run Calculate(True), assert Msgs is empty, capture MaxSlabDef(1..3), run Calculate() and require the same deflections. After that it should run Calculate(True) again before the redistribution-ratio checks.